Subscribing to or unsubscribing from the log's observers can race with a line being sent to those observers from another thread. The list may be changed mid-iteration or created twice. Subscribing and disposing a subscription should be safe while logging goes on concurrently, so observers neither break logging nor get lost.

Right now Subscribe lazily creates f_Observers and adds to it with no synchronisation, and UnSubscriber.Dispose checks Contains and then Removes, also unlocked. The log already uses lockthis around its own work, probably including the loop that tells each observer about a line. A subscribe or dispose from another thread can therefore modify the List during that enumeration and make it throw. Two first-time subscribers could also each create a fresh list, and one subscription would vanish. The Contains/Remove pair is itself a check-then-act race.

I'll take the same lockthis in both places instead of adding a separate lock or switching to a concurrent collection. That keeps one ordering rule, and the notify path is already guarded by it. The UnSubscriber is nested, so it can reach lockthis directly. Disposing from inside an observer callback on the same thread still works, because Monitor is re-entrant. Still, removing from the list while it is being walked needs a look at how notification iterates. A test should subscribe and dispose on several threads while logging and expect no exceptions and no lost observers.